If the password-change prompt is enabled but the number of days is 0 or left empty, which is what the general settings save when no days are typed, every password counts as expired and every user is sent to change it. A zero day count should instead mean that no password expires, the same way 0 minutes already turns the auto-lockout off.

IsPasswordExpired reads EnablePromptPasswordChange and PasswordChangeDays from the app settings. A missing or unparseable day value leaves days at 0 after int.TryParse. The method then compares PasswordSetDate.AddDays(0) against DateTime.Now, and that is true for any password set in the past. So ticking the prompt without typing a number expires everyone. I considered treating the empty case as the prompt being off somewhere upstream. Guarding here with days > 0 is simpler, and it also covers a literal "0" and negative values. That matches how 0 already disables the lockout.

The doc comment needs a clause saying that 0 days, or none, lets no password expire. Positive values keep the existing "days ago or earlier" boundary. A test should pin down that with the prompt "True" and days "0", logging in with the correct password returns AuthenticationResult.Success and does not ask for a password change.